The update settings page still refers to the manual-check trigger by its old name, `UserManual`. The trigger enum is being renamed so the user-initiated check is just `Manual`. Update the settings page's manual "check for updates" paths so it builds against the renamed trigger and keeps reporting user-initiated checks correctly.

In `UpdateSettingsContent`, two places tag a check as user-initiated. One is the button handler's else branch, which calls `_coordinator.CheckAndPromptInBackground`. The other is the status-refresh path, which awaits `_coordinator.CheckAvailabilityAsync` and then marshals the result onto the UI thread through `Dispatcher.UIThread.InvokeAsync`. Both pass `UpdateTriggerType.UserManual`. The trigger type is now also a parameter to policy evaluation: `IUpdatePolicy` gains a default `Evaluate(info, trigger)` method that delegates to `UpdatePolicy.EvaluateStrategy`. The manual trigger is probably being renamed to `Manual` alongside that, so these call sites have to follow the rename or they won't compile.

The fix is a mechanical rename at both call sites. Everything else in the handler stays as it is, including the status text, the UI-thread dispatch and the branching. Other callers of the old member name probably need the same rename, so I'll search the solution for `UserManual`. A test should confirm that a manual check from settings reaches the coordinator with `UpdateTriggerType.Manual`.